Two nest bugs need fixing. When the nest is already at its highest level, adding progress still checks the threshold of a "next" nest that doesn't exist, which can index past the end of the nest list. Also, after feeding the mate while the happiness warning is active, the warning can stay on even though happiness has recovered. Both break normal play late in the game.

In addProgress the code adds to nestCurrentProgress, saves it, and then compares it to nests[nestLevel].PointsNeededForNext. At the top level there is no next nest, so an upgrade should never be attempted. I'll guard the check with nestLevel < nests.Length - 1 so that progress still accumulates and is saved at the last level. That seems better than clamping inside UpgradeNest, because the caller is where the question "is there a next nest" belongs. UpgradeNest is also called from other places, and those probably need a look. A test should put the nest at its final index, add progress past its threshold, and confirm that no upgrade and no exception happen.

For the mate, the feed handler decides whether to clear trigger2 by reading MateHappinessMeter.fillAmount. While trigger2 is set, Update stops refreshing that meter, so the fill is stale and the check above 0.25 can fail after feeding. I'll set the fill from currentMateHappiness / MaxMateHappiness just before the check. A test should feed from below a quarter to above it and confirm that trigger2 clears.